The achievement window's tabs do nothing useful: only the in-progress list has rows, the done list is empty, and tapping the "done" tab does not swap the in-progress list for the done one. The ranking windows' tabs have the same gap, so every list stays on screen whatever tab is picked. In the friend window, a search that finds nobody leaves the last found player's name and level showing, and the empty result has no text. Tabs should show only their own content, with one tab always selected, and an empty search should hide the old result and say that nobody was found.

Today the social wiring builds rows for the achievement window's in-progress list and for the friend window's three lists. Nothing fills `_achievementDoneList`, and nothing connects the tab buttons to what they should show. The in-progress list sits directly under the window, so tapping `_doneTabLabel` could at most call the window's method, and every list would stay visible anyway. The friend search has the same kind of gap. `_searchNameLabel` and `_searchLevelLabel` are not under `_searchResult`, so hiding the result probably leaves them on screen. `_searchEmpty` also has no text, so the empty state shows nothing.

The ranking windows have the same tab problem, so I'll write one reusable tab component instead of custom code in each window. `WindowTab.Add(window, group, on, tab, method, fields...)` finds the tab's object by field name. It gives that object a `UIToggle` in the given group, a `UIButton` whose click calls the window's own tab method (`ClickProcessingTabBtn`, `ClickDoneTabBtn`), and a `WindowTab` that holds the tab's part. When the tab owns one field, that field's object is the part. When it owns several, as with the ranking emblem and its bonus labels, I create a holder with `TutorialWiring.PrefabPart` and move the fields under it. The toggle's `onChange` calls `Show`, which makes the part active or inactive to match the toggle. This works much like NGUI's UIToggledObjects, but I also need the rule that one tab stays on, so a small component is simpler than configuring the stock one.

There are a few edge cases. NGUI toggle groups are global integers, so each window family needs its own number: 3 for the achievement tabs, and 2 is used for the rankings. `Show` must not leave the window with no tab on. If a toggle switches off and no toggle in its group is on, it turns itself back on. Otherwise it just updates its part. The wiring may also run more than once against the same prefab assets, so `Add` returns early when the tab object already has a `WindowTab`. Without that check the buttons would get duplicate components and callbacks. The `on` argument sets both the starting toggle value and the part's starting active state, so a closed tab's content starts hidden.

For the achievement window, I fill the done list with `AchievementDoneListItem` rows, the same count as the in-progress list. I move `_achievementProcessingList` under `_panelProcessingList` so the in-progress tab can hide the whole panel. That changes the list's path, so the existing test that finds the processing row must look under `_panelProcessingList/`.

For the friend window, I move both search labels under `_searchResult` and give `_searchEmpty` the text "No player of that name." I'm assuming the window already switches the result and empty objects on and off. That still needs checking against `FriendWindow`'s search handling.

The other wiring file calls `WindowTab` for the ranking and live-ranking windows, so the class must stay public and accept any MonoBehaviour window. Tests should cover four things. After a claim, tapping the done tab shows `AchievementDoneListItem0` and hides the in-progress row. A search for "nobody" hides the previously found name label and shows `_searchEmpty` with non-empty text. On the ranking window, switching from the fame tab to the total tab hides the fame list's background. Finally, tapping a tab label calls its window method through the `UIButton` path, because tests now send `OnClick` to the label instead of calling the method directly.